Loading classroom content is fragile when the web side sends a bad or unparseable payload. An asset-path reply that parses but has no response crashes instead of being skipped. A multi-bundle reply that cannot be parsed at all throws instead of using the local bundle fallback that already handles unsuccessful replies. Separately, switching grade before both grade bundles have loaded records the saved classroom level as if the room were already rebuilt. All three cases should degrade gracefully so the classroom still loads and ends up in the right grade.

When the asset-path JSON arrives, the handler checks only that the deserialized package is non-null and then reads package.m_response.m_payload. A package that parses without a response dereferences null. The multi-bundle handler is worse: it reads package.m_response with no check at all. Its own comment says an unparseable payload throws there, and only a parsed but unsuccessful or empty response reaches the local fallback. I want both "could not parse" and "parsed but empty" to take the same path. So I add the response null check in the asset handler and make m_multiBundlePayloadResponse null whenever package is null. The existing check on null, m_success false or missing m_payload then routes that case into the fallback. I also rewrite the comment so it stops describing the throw. I prefer this to a try/catch around deserialization because the fallback condition already exists and only needs to be reached.

For the grade switch, the code flips m_classroomType between PRE_K and FIRST_GRADE, calls UpdateClassroom, and then copies m_classroomLevel and related values into the saved fields. The comment says this repeats what OnClassroomTypeBundleComplete stores. If the US bundles are not both loaded yet, nothing was rebuilt. The bundle completion later rebuilds for the new grade and stores these values itself, so storing them now is premature. I return early when AreUSBundlesLoaded is false, after the type has been changed and UpdateClassroom has run.

Tests should feed a null package, a package with a null response, and an unsuccessful response, and confirm that the multi-bundle path uses the fallback in all three. They should also check that a switch made before the bundles finish leaves the saved level untouched until completion.